Saving a symbol to a file through the "BriveLin Symbol Writer" fails. The write reads the file's CRC back from what it has just written, and the file stream does not allow reading. Saving a symbol to disk should succeed and give a correct CRC.

Right now Write(PersistentSymbol, string, Image) creates a FileStream with FileMode.Create and FileAccess.Write. It then passes that stream to the stream overload, together with the thumbnail and the bare file name. The CRC of the file is computed by reading back the bytes that were just written. On a write-only FileStream that read throws. The surrounding try turns the exception into a false return, so the caller only sees the save fail. The simplest fix is to open the file with FileAccess.ReadWrite. I would rather not write to a MemoryStream first and copy it out afterwards, because that changes more code for no gain.

Edge cases: FileMode.Create still truncates an existing file. A file that is already open elsewhere for reading now meets a stricter request, so I should keep that in mind. The doc comment should say why reading is needed. It also no longer promises "no file" on failure, since a truncated or partly written file may be left behind. A test should save a symbol to a temporary path, check that Write returns true, and check that the stored CRC matches the file.